The collection item type is still named after "Colibri" while the product and namespaces say Selratia. This leaves a stale, confusing name in the domain model and its callers. The type, its enum and the entity property that exposes it should carry the Selratia name everywhere, with no change in behaviour.

In CombiRecipeCalcCreator, each parallel template item's ColibriCollectionItemType is compared against ResultItem. Anything else throws an InvalidOperationException whose message uses the DisplayName values. That property on ColibriCollectionItem is transient: it is computed from the persisted ItemType enum through FromEnum. The EF6 mapping ignores it, so only the ItemType column is stored. Renaming the class, the enum and the property to SelratiaCollectionItemType therefore touches no column and needs no migration. I keep the ColibriCollectionItem entity, GetColibriCollectionItems and ColibriCollectionOid as they are, so the scope stays on the item type.

Because this is a rename across projects, every reference has to move together. That includes ProductTemplate, SequentialGroup, BatchRecipeCalcCreator, the ingredient combi services, the mapping's Ignore call and its comment, and probably further files. The "CoCoItTy" alias stays as it is. Tests should confirm that a non-ResultItem still throws with the same message text, and that ItemType round-trips unchanged.